The static field that holds the clipboard service in the editor core is misspelled as "cliboardService". The misspelling makes the code harder to search and read, and it stands out against the other correctly named service fields. It should be spelled correctly, with no change in behavior.

In a class in the WaveEditor.Core namespace, the private static field `cliboardService` has a typo. It is assigned a new `ClipboardService` in the initialization block next to the other services. A property getter returns it. All the sibling fields, such as `autoSaveService` and `roslynService`, follow the service-name pattern, so this one looks wrong, and a search for "clipboard" misses it.

The fix is a pure rename to `clipboardService` in three places: the declaration, the assignment, and the getter's return. The field is private, so nothing outside the class can refer to it. The public property that exposes it keeps its current name, so callers are untouched. I still plan to search the project for any leftover "cliboard" spellings, probably in this file's other members. No new test is needed. It is enough that the project builds and that the property still returns the instance created at startup.